When the parameter grid is filled under Mono, the Description and Range columns show the wrong text. A row whose Value is a drop-down puts its text one column off from where it belongs. Users then see descriptions and ranges that do not match their parameters. Each row should show its own description and range on Mono just as it does on .NET.

The grid-filling code in mainForm sets the typed cells for each row in a fixed order. It fills AbbrName and Name, then Discription and Range. Only after that does it check AttrString. When AttrString is not empty, it builds a DataGridViewComboBoxCell and swaps it in for the Value cell. Mono does not replace the cell in place. It inserts the combo cell at that position and pushes every cell to its right over by one. So Discription and Range, already written, end up in the wrong columns. Unit and the cells written after the swap are not affected.

The smallest fix that works on both runtimes is to change the order. I will write Discription and Range after the Value cell has been swapped, next to Unit, PCValue and Block. I will add a comment saying why the order matters, so no one moves them back. I could try to work around the Mono behaviour itself, but reordering is simpler and does not change anything on .NET.

The tests should load a combo-valued row such as PvT and a plain row such as (SV). They should check that each one's Range cell holds its own text, for example "-200～1200°C" for (SV), and that the Discription column shows and hides correctly.